In BossAIBase, TurnAroundForwardPlayer returns a bool kept in a local called `flag`. The name says nothing about what the value means, so callers and readers have to work it out. The local should be renamed so it is clear the method reports whether the boss actually changed facing. Behavior must not change.

TurnAroundForwardPlayer compares the boss's x with the player's x. When the boss is at or left of the player (the `<=` case), it faces right. Otherwise it faces left. In each branch it first records whether the previous currentDirection was the opposite one, then sets the new direction and the Euler rotation. The recorded value is true exactly when the boss turned around. Today it sits in a local named `flag`, which forces readers to trace both branches to learn what the return means.

I'll rename the local to `turned` and keep everything else as is. The equality check stays, the `<=` tie rule stays (a shared x still faces right), and so do the rotations of +90 and -90 around up. The name is local to the method, so no callers or overrides need to change. There is no new logic to test, so I'll only make sure it still compiles. Existing tests, if any, should still show that true is returned only on an actual direction change.